When GetCatalogues or LoadData receives a null list of catalogue ids, the debug log message on entry throws a NullReferenceException. A missing id list should not crash the call at the logging step. The log should still record the call.

Both GetCatalogues and LoadData write a debug log line on entry that builds its text from catalogueIds.Count. If a caller passes null for catalogueIds, the exception comes from building that log message, not from any catalogue logic. That is a confusing failure for something meant only as a diagnostic. The smallest fix is to use catalogueIds?.Count in both messages. A null list then logs an empty count instead of throwing. I am not adding an early return or replacing null with an empty list here. What the rest of each method should do with a null list is a separate question, and the later uses of catalogueIds still need a look.

LoadData passes catalogueIds straight to GetCatalogues, so both entry logs need the same treatment. A test should call each method with null and check that the logging step no longer throws. It should also check that a non-null list still logs its count.